After an archive view showing a storage's camera has played, opening a new archive view with a server's camera misbehaves. Its time jumps to 01.01.1970, it does not play from the time set, and ■ does not stop it. Archive views of different sources should play independently. Reopening the storage's view should still play.

Today отключитьКамерыВнеВида only closes the live connection of cameras that left the cells and are not still shown live. It never touches the players' list, `players`. So once a storage's camera has been in an archive view, its server's Плеер stays registered after the view is replaced. The test for this issue describes the outcome: the leftover storage player drags the shared time to 01.01.1970, and ■ does not stop the server's frames. The fix belongs in the same place where cameras leave the cells. Going through `бывшие`, I take each camera's Сервер and remove its Плеер from `players`.

The exception is a server that an archive cell still shows. When the view is not in real time, I collect the servers of камерыВида and skip those. A server that still has cameras in the view must keep its player. Reopening the storage's view should add the player back, probably through the existing add path; that needs checking. The test should cover storage, then server, then storage again: the server plays from the set time and ■ stops it, and the storage plays once more.